In the task form, the item picked in the single-item dialog is never taken up, so saving still complains that no list item is selected. Also, a new task can be saved under a name that already exists. Both should work as users expect.

When the form posts back with target "__Page", the handler picks the action from the event argument and parameters, for example btnFieldInsert_Click. No branch handles the postback that the PageListItems dialog's OK sends for btnListItemOneSelect, so mSelectedListItemId is never set. I will add a branch for that case: target "__Page", exactly one parameter, and an argument equal to btnListItemOneSelect.ID. It parses the ID with My.Shared.TryParse<int> and stores it in mSelectedListItemId, so the existing save validation sees it. Elsewhere, the dialog page lists the items of the chosen list and view, one radio button per item, using the form's StaticVariablesGuid.

In New mode, the duplicate check tests spListItemExist. That is only the item found for the name at load, not the name the user typed. I will look the name up with My.Shared.GetTaskListItem on mSPWebCurrent, mListsLevel and txtTaskName.Text instead, and update the comment. Tests should cover two things. First, choosing one item in the dialog lets the save go through, and the workflow runs only on that item. Second, a new task with an existing name shows "Task with that name already exists."